The toolstrip color button leaks GDI resources every time its swatch image is rebuilt. The solid fill brush, the transparency pattern bitmap and the previous button image are never released. Also, toggling the alpha display setting does not update the swatch. Long sessions should not pile up handles, and the swatch should reflect the current alpha setting right away.

ConstructImage draws a new bitmap and assigns it to base.Image without disposing the image it replaces, so each rebuild orphans a bitmap. When _showAlpha is set, it builds a TextureBrush from Resources.TransPat inside a using block, but it never disposes the pattern bitmap. That resource accessor probably returns a fresh Bitmap on every call. It also passes an inline new SolidBrush(_color) to FillRectangle and never disposes it. I'll wrap the pattern and the color brush in using blocks. I'll also capture the old base.Image, swap in the new bitmap, and only then dispose the old one, so the item never holds a disposed image. The null check covers the first build.

The ShowAlpha setter currently just calls Invalidate. That repaints the existing bitmap, which still reflects the old _showAlpha value, so the swatch only changes when something else rebuilds it. Calling ConstructImage instead fixes that, and it also invalidates through the Image assignment. A test should toggle ShowAlpha, check that Image is a different instance, and check that the previous instance is disposed.